The doc comments on StarLoggerOptions misdescribe how the logger behaves. The comment on Console says a null value falls back to Console.Out and Console.Error. The comment on MaxHistoryEntries refers to ILogStore registration and says 0 means no history. Users configuring the logger need comments that match what actually happens.

The XML docs on StarLoggerOptions make two claims. When Console is null, logs are written straight to Console.Out and Console.Error. MaxHistoryEntries defaults to 0, and 0 means no history with ILogStore not registered. My understanding of the logger is different, though I should confirm it in the logger implementation before rewording. I believe a null Console sends entries only to the file sink and the in-memory history. I believe history is read through GetHistory, not an ILogStore service, and a value of 0 or less means the history is unbounded rather than disabled. If so, a user reading the current text would set 0 expecting no memory use and would get unlimited retention instead.

I am changing only the comments. No code changes. The default of 0 stays as it is. The new wording should spell out that negative values are also treated as no limit. Since nothing executable changes, no test is strictly needed. If one exists, it would be worth checking that a 0 or negative MaxHistoryEntries keeps every entry in GetHistory. It would also be worth checking that a null Console writes nothing to standard output.